The remote-monitoring client module (monitoring program lists, personal medical device list, program templates, the doctor toolbar button and the patient-search command) no longer builds against the updated platform library. That library renamed the entity-name accessor on generated entity classes, the toolbar display-style values and the process notification stages. The module should compile and behave as before: same lists, captions, filters, toolbar button and command. It also needs to follow the same conventions as the other client modules being moved to the new API, so the whole client builds together.

This module registers several list forms when the user is in doctor or nurse mode. They are the assigned and inactive monitoring programs, the active and finished programs, the "Устройства ПМП" device list and the active and archived program templates. It also puts a "Программа мониторинга" button on the "ТулбарДляДокторов" toolbar and adds a "Поиск пациента" command that starts MonitoringProgramFindCardFormOpenProcess. Every list sets parameters.Entity from the entity class's ClassName. The hidden filters use ClassName too: in the ChoiceOperand on ProgramStatus, in CriterionChildExists.EntityName, and in the BaseObjectOperand that carries the PERSONAL_MEDICAL_DEVICE class with a null object. Toolbar and command styles use CommandDisplayStyle.Both, and Notify reacts when stage == NotifyStage.Success.

The need comes from the library. Entity classes now expose their name as _Entity. ClassName, ENTITY_NAME and EntityName, which the modules used before, are being replaced across the client. The display style that shows both icon and caption is now ImageAndText, and I take it that the notification stage for a finished process is NotifyStage.After. The same move happens in sibling modules: ImageOnly becomes Image, GreaterOrEquals becomes GreaterOrEqual, and the open-form process name now comes from PriteTra.Processes.UI.OpenFormProcess.Name. So this file has to switch to the same members.

I am doing a straight one-for-one rename and not adding a local alias or wrapper. Keeping ClassName alive through a shim here would make this module the odd one out while every other module reads _Entity directly. Mechanical substitution also keeps the filter logic unchanged, which matters because the assigned and inactive lists mirror each other. Both use the same child-exists test on sicPatientMonitoringProgramDeviceLinks, and the inactive list only adds Not = true. Both still compare ProgramStatus through a ChoiceOperand with 0, and both still limit by AMBULANCE_CARD.sipCardLpu against LocalConfiguration.LpuMain. I have to replace every occurrence in both blocks, including the EntityName and the device operand in the Not version. If one is missed the build fails, or worse, the two lists stop being exact complements.

The stage change needs real care, because it is a change in meaning and not just a rename. Success suggests the handler runs only when the process succeeded. I still need to check in the library whether After also fires for failed or cancelled processes. If it does, the cases under switch (process.Name) in Notify could refresh lists or open forms after a failure, and they may need a guard. For the display style I expect ImageAndText to keep icon plus caption, matching the old Both. It is worth confirming that the toolbar button still shows its text.

Outside this file, I need to check the parts of it that are not in front of me right now. GetProcessKeys or GetNotifyKeys may register COMMAND_OPEN_FORM or ProcessCommand.OpenFormProcessName. Other ClassName uses may sit later in the file, for example in the active and finished criteria or in the command-request handler near VCLibDataObject.CreateStandardCommands. The sibling modules get the same treatment, and the whole client has to build together.

A test should open each list in doctor mode and check the entity and filters. The assigned list should show only programs with status 0 and a device link, the inactive list only those without one, and both restricted to the main LPU. It should also check that the toolbar button and the "Поиск пациента" command appear with icon and text. Finally, it should check that Notify's handling still runs once after a successful process and does what it did before when a process fails.